When both channels are logging, the two live rolling charts in the container do not come up laid out properly. They should be visible and together fill the container's client area, one docked to fill and one to the bottom, so users can see both channels' live data.

Right now each RollingChart is shown inside the With block while its properties are being set. That happens before the check on ActiveChannels(0) and ActiveChannels(1) that calls LiveChartContainer.AddElement and sets IsContained to True. So when both channels are active, the chart is displayed as a standalone window first and only then moved into the container. The comment there says its position is relative to the container. I suspect that showing it before containment leaves the chart mispositioned or not properly visible inside the container. I'll verify that against AddElement and the IsContained setter.

The smallest fix is to move the Show call out of the With block so it runs after the containment step. I'll call it on RollingChart(i - 1) for every channel. In the single-channel case nothing changes except that the call comes a few lines later. The FastLoggingTests check should assert that both charts in the container are Visible, and that the union of their bounds equals the container's ClientRectangle, with docks of Bottom and Fill.